The FindByPK and FindByPK1 overloads that take a projection and an extraWhere apply the projection first. Because of that, the extra filter can only name members that the caller also projects. Callers want to filter on any column of the entity, for example one they do not select, while still getting back only the projected members. Fix this consistently across the generated data-access classes.

Right now both overloads start from findByPK, which filters on the key. They then wrap the query in Dynamic LINQ Select("new(" + projection + ")") and only after that apply Where(extraWhere). The Where therefore runs against the anonymous runtime type that the projection produces. A filter on a member missing from the projection fails when Dynamic LINQ parses it, so callers have to pad the projection with extra columns just to filter. The fix is to apply Where(extraWhere) to the entity query first and do the Select last. The filter can then name any entity member, and the result shape is the same as before.

FindByPK still enumerates and returns the first element or null. FindByPK1 still returns an open reader that the caller must dispose. Those behaviours are unchanged.

Existing callers whose extraWhere names only projected members should keep working, because those members also exist on the entity. I will probably want to check whether any caller filters on a computed or renamed member of the projection, such as "X as Y". That case would now break.

The same reordering, and the comments that describe the old order, apply to every generated class, not just this one. Tests should pin down three things:
- a filter on a member that is not projected succeeds and returns only the projected members
- a filter that excludes the keyed row gives null
- a null projection or a null extraWhere behaves as before